The bank billing form's code goes through short, unclear aliases instead of the designer controls themselves. veo stands for dcgridview, and vbd and vbg stand for the labels lblbydate1 and lbljoby. A reader has to look up each alias to learn which grid view or label a handler touches. The form should name its real controls directly in the size-changed handler, the notice-line editing handlers and the grid click handler. It should behave exactly as it does now: the same splitter positions, the same editor commits and the same hit testing.

Right now FrmBankBilling_SizeChanged places vcv's splitter at vbd.Top + vbd.Height and places splitContainerControl2's splitter at vbg.Top + vbg.Height. The alias file maps vbd to lblbydate1 and vbg to lbljoby. The editing handlers (vij and the two handlers that read EditingValue and fall back to GetFocusedRowCellDisplayText for ver and ves) call CloseEditor and UpdateCurrentRow on veo, which is just dcgridview. GridView_Click uses veo.GridControl.PointToClient and veo.CalcHitInfo. None of these aliases adds any behaviour. They are expression-bodied properties that return the field, so they only hide which control is meant.

I'll replace each alias with the field it returns, so every call keeps the same object and the same order. The other choice would be to rename the aliases into meaningful property names. That would still leave two names for one control. Using the designer field means the name in code matches the name in the designer. The splitter arithmetic stays Top + Height of the same label. The editing handlers keep their try/catch around EditingValue and the empty-string fallback. GridView_Click keeps using the view's GridControl for the mouse-position conversion.

Once this file stops using them, the alias properties veo, vcx, vbd, vbg, vbi and vbj can be dropped from the partial class that declares them. I must first make sure that no other partial still refers to them. The save code reads this.veo in its commit step, so that goes to dcgridview too. The records code probably uses vbi and vbj for RefreshBilling's date range and needs a look. The DeleteRecordSearch path may still use vcx. The explanatory comment in the alias file should describe the real names rather than the removed ones. Related aliases in other partials, such as the command objects uyj/uyk/uym/uyn and the date picker vbn, change in the same way in those files. I have to check that vcv, vbo, ven and the other aliases this file still uses stay declared.

Because this is a rename, a successful build is the main check: any alias I missed will fail to compile. Beyond that, a test should confirm three things. Resizing the form still puts both splitters just below lblbydate1 and lbljoby. Editing a notice-line cell and leaving it still commits the value through dcgridview to uzb's current row. Clicking outside a row in the grid still takes the not-in-row branch.